The comment tree and the comment actor have no shared way to say what happened to a comment item. The command-type enumeration has no kinds for selecting or hovering an item, finishing a text edit, adding a reply, or removing, collapsing or expanding an item. The actor therefore cannot tell these events apart and react to each one.

Right now the CommandType enumeration ends with the Previous_ drag-and-repeat kinds, the last being Previous_ShiftRepeatDown. Every event the comment tree raises through RunEventArgs.CommandType has to pass as one of the existing Done_ or Previous_ kinds. I could reuse Done_Click or Done_TextChange, but then the actor could not tell a select from a hover, or a collapse from an expand. So I'm giving each tree interaction its own member: select, mouse enter and leave, done editing, reply added, and the remove, collapse and expand notifications. I'll add a comment naming the tree view (LanneliaCommentTreeView) that raises them and the actor that reads them.

I'm appending them after the last existing member. The members look implicitly numbered, so existing values keep their positions. Previous_ShiftRepeatDown needs a trailing comma. Callers that still use kind names the enum lacks probably need to move to existing members. The helpers in CommandTypeUtil are worth a look too. A test should pin down that IsChatbot stays false for Select, and that the Previous_ kinds still count as previous.